When the focused row changes in the detail grid of RecordEditForm5, the companion form held in the service registry's slot 22 should update. Its balance should be recalculated, the type name shown, the selected row and item recorded, its detail and history views reloaded and its first details tab brought forward. On a group row it should be reset. These handlers still use names the companion form no longer exposes, so it stops updating in step with the grid. The two forms need to work together again, just as they did before the companion form's members were renamed.

The handlers in RecordEditForm5 do two things. The focus-change handler skips group rows and sets the companion form's balance editor. The value is its total-amount editor minus (-1 × DocumentSign × the focused row's amount cell). The row-selection handler reads the vehicle-type id and type name columns. If the id is DBNull, it writes a fixed string into the type-name editor and exits. Otherwise it stores the row handle and id on the companion form, sets the type name, calls the detail and history loaders and switches its tab control to the first page. The else branch, reached when the selection test fails, calls a clearing routine. Every one of these lines reaches into ServiceRegistry.GetSlot22() through a member name: BalanceTextEdit, TotalAmountTextEdit, TypeNameTextEdit, SelectedRowHandle, SelectedItemId, LoadDetails, LoadHistory, DetailTabControl, FirstTabPage and ClearDetails.

The companion form now exposes those members under different names. The balance editor is TextBox06, the total is TextBox04, the type-name editor is TextBox11, the row handle is Itm and the id is TargetId. The loaders are LoadEditors and LoadBatchGrid, the tab control is TabControl01 and the details page is TabPage03. The same kind of rename shows up in AllocationForm3 and DataViewerForm against slot 08, which now use MainGridView, MainGrid, CodeTextEdit and DocumentMode. So this is one pass bringing every caller in line with the renamed forms. I would rather point the callers at the current names than add old-name aliases back onto the companion form. Aliases would leave two names for each member and hide which one is real.

I need to confirm the mappings by behaviour, not just by position. The likely risk spots are LoadEntry standing in for ClearDetails and TabPage03 for the first tab. LoadEntry has to actually reset the panel, and TabPage03 has to be the page FirstTabPage meant. Both handlers wrap everything in an empty Catch. Any mismatch, including a late-bound member that doesn't exist, would therefore fail silently and leave the companion form stale rather than raising an error. The calculation itself, the DBNull early exit and the group-row guard stay exactly as they are.

A test should focus a data row and check that the balance equals total minus (-1 × DocumentSign × amount). For a row with a null vehicle-type id, it should check that the fixed text appears and nothing else is loaded. For a valid row, it should check that the stored handle and id, the type name, both reloads and the selected tab page are right. Then it should trigger the else branch and confirm the companion form is reset.